The codebase is full of casts that do nothing. Calls like GameObject.Instantiate(prefab) and Object.Instantiate(material) are wrapped in "as GameObject" or "as Material" even though the generic overload already returns the argument's type. Enum arithmetic such as E_PLAYER_POSITION.ePP_JUDGE_H + nIndex is cast back to the enum type it already has. These casts make the code harder to read, add compiler and IDE noise, and hide places where a cast really matters. Clean them up in the stadium manager and related managers, with no change in runtime behaviour.

In the stadium manager, the prop-spawning loop instantiates each prefab and then applies "as GameObject". The sky box setup instantiates materials from AssetLoader.LoadAsset<Material> and applies "as Material" before adding them to listSkyBoxMtrl. There are nine of these sky box calls. Three are on the low-quality path, which loads only the first set. Six are on the other path, which loads both the day and night sets. Prefab and material are both passed in as typed values. Unity's generic Instantiate<T>(T original) already returns T, so each "as" is a no-op conversion to the same type. The casts are probably left over from code written against the old non-generic Instantiate that returned Object.

Removing the "as" does not change which overload is chosen. With a typed argument, overload resolution already prefers the generic Instantiate<T> over Instantiate(Object). So what really changes is that the result no longer needs converting. The result of "as" on a value that already has that type is identical, and a null from the generic call stays null. The null checks after these calls, such as "if(null != go)", still do the same job. I need to confirm that prefab is really declared as GameObject and not Object at each site. If it were Object, dropping the cast would break the build rather than silently change behaviour, so the compiler will catch any mistake here.

The same cleanup applies elsewhere. PlayerManager, EffectManager, StadiumViewer and GameErrorUI have the same redundant Instantiate casts. PlayerManager also casts enum arithmetic back to E_PLAYER_POSITION. In C#, adding an int to an enum value already yields that enum type, so the cast does nothing. The switch over E_PLAYER_POSITION.ePP_JUDGE_H + nIndex still matches the same case labels. DefenseAIManager casts a conditional whose two branches are already THROW_ERROR_TYPE. One game-flow file casts Utility.strikeZoneCenter to Vector2. That cast is only redundant if the field is already a Vector2, or if an implicit conversion gives the same result. I should check the field's declared type before relying on that. For Vector3, the implicit conversion to Vector2 gives exactly what the explicit cast gives.

I could add suppression attributes, or turn the warning off in the project settings. That would keep the noise in the source and hide future redundant casts too, so removing the casts is the better fix. I am deliberately not touching the code around them. That includes the comment noting that Range(0,100) <= 50 slightly favours LeftRight, and the enum-ordering assumptions such as ePP_BATTER being followed by the runner enums. Only the cast syntax changes.

A few edge cases need care. If a LoadAsset<Material> call returns null, the generic Instantiate behaves the same as before, whether it throws or returns, so no new failure mode appears. The enum arithmetic can produce values outside the defined members if nIndex goes out of range. That was equally true with the cast, since casting an int to an enum never validates it.

Since behaviour is meant to stay the same, the main check is that the project compiles cleanly with no new warnings. A play-mode smoke test should then load a stadium at low quality and at a higher quality. It should confirm the expected number of sky box materials in listSkyBoxMtrl: three at low quality, six otherwise. The test should also confirm that umpires spawn at home and the three bases, each with the correct parent and animator. It should also cover the throw-error branch, to confirm that LeftRight and High still both occur.